When a hot-update download fails, the alert's confirm button does nothing visible: the alert stays on screen, and there is no way to retry the failed step. Pressing confirm should dismiss the alert and let the player retry the download, so a network hiccup does not strand them.

In WndHotUpdate's OnGUI, a non-null _alertTxt draws a label and a "確定" button. Pressing the button only invokes _onAlertConfirmed, and only if one is set. Nothing ever clears _alertTxt, so the alert keeps being drawn every frame even after the callback fires. Since the hot-update failures are going to show a retry alert whose confirm handler restarts the failed request, the old alert would sit there while the retry runs. If the retry fails again, the next alert would simply replace the same text.

My fix is to always clear _alertTxt when the button is pressed, and then call the callback if there is one. I clear first so that a callback which immediately raises a new alert doesn't have its text wiped afterwards. The test for a missing version file should feed one button press, then check that the network-error text appears and that APM 1003 is reported exactly twice: once for the original failure and once for the retry.